The method in the PrusaSlicer plugin that assembles the temporary ini file before slicing is hard to follow. It uses one- and two-letter locals (n, pr, f, f2, n_e, mix_e, wv, wl, wm, l, r, f1, ba) whose meaning only comes clear after tracing every use, and the comments have to refer to them by those cryptic names. There is also an unused window-handle variable and a stray double semicolon nearby. Please make this code readable for the next maintainer. Slicing behaviour and the generated ini contents and command line must stay exactly the same.

The ini assembly works in stages. A print profile is loaded into an IniFile called n. It comes from the user's own file when the name ends in " (U)", and otherwise from a system section copied into an unnamed temp section. The printer profile goes the same way into pr and is added with -1. Filament settings build up in f. On a mixing extruder, f2 is loaded from the first filament and merged into slots 1 to n_e − 1. Otherwise f2 is loaded per extruder from filaments[i]. After that f is added with -2, the whole thing is flattened, the wiping volume strings wl and wm are built from wv, bed_shape is rebuilt from l, r, f1 and ba, and cooling, ironing and support_material may be forced to "0". n.Write then stores the file before the process starts.

The trouble is purely naming. f and f1 look alike but mean different things: the filament ini and the front bed coordinate. n is the ini that gets written, yet the name says nothing about that. Several comments already need to explain "n_e", "wl" and "before n.Write", which is a sign the names are carrying no meaning. So I rename the variables to what they hold: config, printerIni, filamentIni, extruderFilament, extruderCount, mixingExtruder, wipeVolume, wipeExtruders, wipeMatrix, left, right, front and back.

I could also pull the three near-identical "own file or system section" blocks into a helper, and the code clearly invites that. I'm not doing it here, though. The per-extruder branch passes an extra index i to Read while the others don't, so a shared helper needs care and the behaviour could shift quietly. Plain renames cannot change what the code does. Likewise I keep v for bed_shape, since its scope is small and clear.

Besides the renames, the comments that name variables must follow them. That covers the "slots 1 to n_e − 1" note, the wiping example text, the remark that Substring(1) throws when wl is empty, and the warning that the SetValue calls must stay before n.Write. I also remove the unused local wh in the foreground-window branch, which only re-read MainWindowHandle, and the stray empty statement after the FileName assignment. All of the renamed locals live in this one method, so nothing outside it needs to change. I still need to check that none of the new names clash with fields. config and printerIni in particular should be checked against class members so that nothing gets shadowed by mistake, although printer and printerSettings already exist as separate names.

The edge cases stay as they are. With extruderCount of zero, wipeExtruders is still empty and Substring(1) still throws before the try block, as the comment says; I'm leaving that behaviour alone and just keeping the comment accurate. The " (U)" suffix stripping with Length − 4 stays the same. The order in which config is added to, flattened, modified and written stays the same too, including the ordering the comment stresses for the SetValue calls.

A test should confirm the result is unchanged. Given fixed print, printer and filament profiles, both a mixing and a non-mixing extruder setup, cooling, ironing and support toggled off, and version values on both sides of 8, the written ini and the argument string should be byte-for-byte the same as before. For three extruders at volume 70 the test should check wiping_volumes_extruders is "70,70,70,70,70,70" and the matrix is "0,70,70,70,0,70,70,70,0". For a 200 by 200 bed at origin it should check bed_shape is "0x0,200x0,200x200,0x200".